The SMTP client entity no longer matches the regenerated database layer. The SMTP client table now has auth_type, port and smtp_server columns where the entity still exposes type, build_in and server, and the generated table types now come in through a static import, not a namespace import. As a result the model layer does not line up with the current schema. The entity should expose the current columns under their real names. Its string properties should also be read the same way the other model entities now read theirs, so that callers see consistent values.

Right now SMTP_CLIENT wraps a GenDbSMTP_CLIENT row. It exposes type as GenSMTP_CLIENT_TYPE, build_in as an int and server as a string, and it returns username, password and from_url straight from _row. Each setter returns early when IsReadOnly is set, and otherwise it calls UpdateColumn with the column name and raises OnPropertyChanged. The generated tables now seem to be nested inside a GeneratedTables type and not a namespace, which is probably why every model file is moving to a using static import. The SMTP row itself also seems to have changed shape, with auth_type as GenSMTP_AUTH_TYPE, port and smtp_server.

I am renaming the properties to match the columns instead of keeping the old names as aliases. UpdateColumn and OnPropertyChanged take the column name as a string, and the convention across the model is that, for plain columns, the property name, column name and change-notification name are all the same. An alias would split those apart and quietly break bindings that listen for "auth_type" or "port". The read-only guard stays in each setter exactly as it is. For the string getters I am wrapping the row value in GetStringColumnValue, which the USER, MAP and call entities are also switching to. What that helper does with null or padded values still needs a look, but going through it keeps SMTP_CLIENT consistent with the rest.

Callers that still use type, build_in or server will stop compiling, so the mail-sending code and any UI bindings on these names need to be found and updated. GenSMTP_CLIENT_TYPE is going away for this property, so anything that switches on it has to move to GenSMTP_AUTH_TYPE. A test should check that each renamed setter updates the right column and raises the matching notification name. It should check that writes are ignored when the entity is read-only, and that string getters return what GetStringColumnValue gives for the stored values.